Scripted events that run from a cinematic room, and the pitch flow started from an examinable object, have no regression coverage. If any of them breaks, such as concurrent waits and lines, moving or turning an actor, cutscene speech, or a pitch with or without a current customer, the play-through just goes wrong and no test fails. I want tests that run these sequences the way the game does and check the spoken lines in order, where the actors end up and which way they face, which customer dialogue gets loaded, and that the engine logs no exceptions.

The cutscene tests already run a sale end to end and check things like the "pitches" property and that EngineHost.Exceptions is empty. Nothing covers the general event types when a CinematicRoom runs them from its onLoadEvents. That set is SimultaneousEvents, Wait, ActorSay, MoveToTransform, LookAt, Empty, CutScene with Say actions, and CutSceneScript. Nothing covers the pitch path either, where an Examinable's beforeActionEvents hold a CutSceneScript and a current customer is set. These are the sequences a designer puts together in the editor, so they need tests.

I'll drive both through the public entry point, Execute() on the interactable, after an EngineHost.Step(). Then I pump frames with ScriptTests.Play until the last event reports isDone. I could call each GameEvent directly, but that would skip the sequencing, the simultaneous branch and the waits, and those are where regressions would probably hide. I set MoveActorBeforeAction to false on both objects so the salesman's walk to the object doesn't run before the events. That keeps the positions and the count of spoken lines predictable.

The first test runs the cinematic room with no current customer. It pins four lines in order. ActorSay runs inside the simultaneous block next to a one-second Wait and still comes first. A Say with no actor is credited to the Salesman. CutSceneScript with no customer falls back to "I can't do much without a customer." The test also checks that Linda ends up within 0.3 of the spot transform, and that LookAt toward a door on her left clears FACINGRIGHT. Empty sits in the list to show that a no-op event doesn't stall the chain.

The second test gives Linda a VELRALIX_Dialogue and sets her as s.state.CurrentCustormer. It puts a bug component on the scene holding the Linda.Boombox text asset, read from the Resources folder next to the build output, and then triggers the boombox. I expect exactly one spoken line. The dialogue's DialogueText should be that same asset instance, matched by the "Customer.Object" name. Linda should be talkable. The salesman should end near (5, -2) and Linda near (8, -2) around a boombox at (6, -2). I'm taking those spots to be where the pitch script places the two actors around the object, and I probably need to check the script to confirm them before running.

No production code changes here. The tests depend on the ScriptTests helpers (Scene, Customer, Thing, Play) and on the JSON asset being copied to AppContext.BaseDirectory. If the asset isn't copied, the second test fails for the wrong reason, so I'll check the test project's copy settings. Both tests end by asserting that no exceptions were logged.